The test scene fixture for the XP menu builds the "xpPower+", "xpNitro+" and "xpDriving+" buttons all the same way, as clickables carrying an Animation. It then attaches powerPlus and drivingPlus by looking the objects up by name in the whole scene. The power and driving upgrade buttons should be built the way their scripts probably expect, and the nitro button should stay a plain clickable. The sound-effect fixtures should stop passing a tag that always repeats the object's name. Menu tests that open store or social links should not depend on one specific app id or account handle.

Today the XP panel loops over the three "+" names, makes each a Clickable with an Animation, and then uses GameObject.Find to reach "xpPower+" and "xpDriving+" and add powerPlus and drivingPlus. The global Find is fragile because it depends on name uniqueness and on the objects being active. Building every button identically also probably does not match what powerPlus and drivingPlus read at runtime. I want to build those two as panels with a box under the xp transform, keep local references, and attach the scripts directly. "xpNitro+" stays a Clickable but without the Animation. I need to check what Panel with a 0 argument and Box with a 1 argument actually give the object, and confirm that both scripts are satisfied by them. I also need to check that nothing else still expects an Animation on these three objects.

The Sounds helper takes a name and a tag, but both callers pass the same string for each, and nobody uses the returned script. So I derive the tag from the name, return nothing, and write SoundEffect and SoundEffect2 as one-liners. A short comment explains the rule: the object is tagged like the script and has one AudioSource child per sound, and the code wires each through reflection on the field named after the sound plus "Sound". That reflection still throws if a sound name has no matching field, which is fine for a fixture.

In the menu tests, the vote and twitter checks compare against full URLs that include a particular app id and handle. I loosen them to prefix checks on the host log so that changing those identifiers does not break the test. A test should still pin down that the right preference is set and that some URL of the right kind is opened. Clicking the power and driving "+" buttons should be exercised against the new construction.